On the vacation screen, pressing Previous when the current vacation employee has Number 0 and tbCode holds text that is not a whole number (for example "A1") makes the app fail. In that case the screen should simply stay as it is.

In the btnPrevious case, when _vacationEmployee.Number is 0 the code falls back to the contents of tbCode and converts them with Convert.ToInt16. That call throws when the text is not a number, such as "A1". It also throws when the number does not fit in Int16, such as "40000", so either input crashes the handler. I could wrap the call in try/catch, but that leaves the Int16 limit in place even though index is an int and GetPreviousVacationCalculation takes it. So I'll use int.TryParse into index and return early if parsing fails, before anything on screen changes.

With this, "40000" parses and the lookup goes ahead. Empty or whitespace text also fails to parse and returns. A non-zero Number still skips the fallback. Tests should check that "A1" returns with no exception and no lookup, that "40000" reaches the lookup, and that plain numeric codes work as before. I'm not sure yet whether btnNext has the same conversion; I need to check it.